Uploading several files in the background reports wrong progress. The overall byte count grows too fast during a file, the overall percentage after each file mixes a percentage with a byte count, and once one file fails, later files that upload fine are no longer counted. Separately, setting an attribute value records a successful result twice in the global result. Overall bytes and percentage should track real progress across all files. The uploaded-file count should reflect each file's own outcome. Each attribute result should be recorded once, so callers see accurate progress and accurate error reports.

In the progress callback, byteUploaded is the running total for the current file, the cumul value from the uploader. Today it is added straight onto uploadInfo.totalBytesUploaded on every callback, so each report adds the whole file's bytes so far again. I will add only the increase since the last callback, byteUploaded minus currentBytesUploaded, and then store the new value. That only works if currentBytesUploaded starts at 0 for every file. So in the background loop, before each upload, I reset it and set currentBytesToUpload from the file's length on disk. After each file the loop already resets totalBytesUploaded to sumDocUploadedSize plus currentBytesToUpload, so the byte total ends exact whatever the callbacks added. The uploader-side fixes to the throttle and interval matter here too, because they decide how often this callback runs.

The per-file overall percentage is computed today as a saved percentage plus a byte count. Rather than carrying a second saved value, I will drop sumDocUploadedProgress and work the percentage out from totalBytesUploaded and uploadInfo.TotalBytes, rounded down. That is the same rule the callback uses, so the two cannot drift apart. One edge case still needs a look: a TotalBytes of zero, such as a list of empty files, would make this division meaningless. The file count depends on hasErrors, which is never reset inside the loop, so one failure stops all later counting. Each file's own result.HasErrors is the right test.

For attribute setting, the list's SetAttrValue probably already records its result in the global result, so appending it again here duplicates it. I will remove the append at this call site. The list-side code is changing so that it appends on error and before its final return, so I still need to check that this.globalResult and the list's GlobalResult are the same object. Tests should pin down several things. Callback byte totals must equal the real bytes sent. The overall percentage must be floor(bytes*100/total). A failed file followed by a good one must still count the good one. A successful set must appear once in the global result.